When a portfolio row's expiry field holds a placeholder rather than a date, such as "N/A" or the " -SELECT- " entry from a dropdown, the product-key lookup throws a FormatException while parsing it as a date. Such rows should be handled like rows with an empty expiry, with the lookup going ahead using a product key of 0 instead of failing.

Today, in two places, any non-null, non-empty l_strExpiry that is not one of the near, next or far contract sentinels goes straight to Convert.ToDateTime. That parse follows the current culture, so placeholder text like "N/A" or " -SELECT- " throws FormatException. The nearby comment already says that only an empty expiry leaves the product key at 0, so placeholders were never part of the design. The fix is to treat those two exact strings like the empty case in both guards. I could wrap the parse in DateTime.TryParse, but that would also hide real bad dates that ought to fail loudly. Naming the known placeholders keeps the current strictness for everything else.

Both sites need the same condition. I'll update the comment so it mentions placeholders. The comparison is exact, so " -SELECT- " keeps its leading and trailing spaces. Variants that are trimmed or in other letter cases would still throw, and I'm accepting that. Tests should confirm that "N/A" and " -SELECT- " give a lookup with key 0 and no exception, that a valid date still produces the computed key, and that junk text still throws FormatException.